During the Discord challenge, the top HUD bar can only show the coin and gem tallies. Players have no view of the challenge timer or of how many enemies they have defeated. The bar should swap the currency tallies for the Discord timer and a live enemy-kill count while the challenge runs, then bring the tallies back afterwards. Other HUD elements also need the bar's depth so they can sit in front of it.

TopHUDController holds the back button and the coin and gem tally buttons, such as m_GemTallyButton. It has no slot for a Discord timer or a kill count, and RefreshDepth has an empty body. So the Discord challenge code cannot put its timer in the bar, and nothing else can ask where the bar sits in depth. I'll add three serialized fields: a timer anchor, a BoundedText for the kill count, and an anchor wrapping the tallies. Two methods flip which anchor is active. I'm toggling the existing anchors with SetActive instead of spawning or destroying objects. That keeps the bar's layout authored in the prefab, and the swap happens in a single call with no allocation.

I'll also expose DiscordTimerAnchor and TalliesAnchor, probably so the timer can be parented there. I'll add a ZDepth property that returns transform.position.z, so elements that must draw in front of the bar can place themselves nearer. SetEnemyKillCount formats the integer with ToString and passes it to BoundedText.UpdateText.

The new fields default to null, so the prefab has to assign all three. Otherwise ShowDiscordTimer, ShowTallies and SetEnemyKillCount will throw. I still need to check the prefab and find where the Discord challenge starts and ends, so the two show calls are made there. A test should check that ShowDiscordTimer and ShowTallies leave exactly one of the two anchors active, and that SetEnemyKillCount puts the count's text on the label.